The Odama Rasengan state hardcodes its tuning numbers: 0.45 s for the form beat, 0.1 s for each tap, and 0.2 s before the release hands the weapon machine back to main. Other Sage skills have the same problem. Balancing means hunting through individual state classes for magic numbers. The Odama timings should be tunable in one shared place with the rest of the Sage's values, and gameplay should stay exactly as it is now.

Right now OdamaRasenganCharge's formDuration returns 0.45f and tapDuration returns 0.1f. The release state's FixedUpdate calls outer.SetNextStateToMain on the authority once fixedAge reaches 0.2f. These literals sit next to the behaviour, and the same kind of tuning is being moved into SageStaticValues for Kumite, the Rasengan dash and Frog Call. So I point these three at SageStaticValues.odamaFormDuration, odamaTapDuration and odamaReleaseDuration. I keep the override properties as expression-bodied members, so the base charge class still reads them through the same virtuals and I don't need to restructure it.

The values in SageStaticValues have to be exactly 0.45, 0.1 and 0.2 so nothing changes in play. The >= comparison on fixedAge stays as it is. The comment that says "0.2 s" becomes a claim about the constant, so it needs to stay accurate. I'm already in this file, so I also shorten the fully qualified NarutoSageMod.Modules.StormVoice and RoR2.Util calls and drop the redundant base. on gameObject. That needs using directives for NarutoSageMod.Modules and RoR2 at the top of the file, if they aren't there yet. I don't have a unit-test harness for entity states. The check is a build, then an in-game cast to confirm that form timing, tap pacing and the 0.2 s release feel unchanged, and that the voice line and dash sound still play on launch.